Today the app always runs offline. It never contacts a server, so it never gets an organisation's policy. The diagnostics window always says "서버 없음(오프라인)". The agent should connect to a server when the machine is enrolled or a server is configured. It should check in at startup and every 30 seconds after that, and the diagnostics window should show the real server connection state.

Right now App builds the Agent with only the clock, settings and actuator. OpenDiagnostics passes a fixed lambda that always reports the edition plus "서버 없음(오프라인)". Nothing ever contacts a server, so no policy arrives and the clock is never checked against server time. The Agent side is gaining an optional server link and a static Connect. Connect prefers a stored device identity, falls back to the PCOFF_SERVER environment variable, and otherwise returns null so the agent stays offline. In App I only need to pass Agent.Connect(DeviceStore.Load()) into the constructor and swap the diagnostics lambda for _agent.EditionLine. That keeps the text logic inside Agent, where Link is known.

For the heartbeat I add a second DispatcherTimer at 30 seconds next to the existing one-second engine tick, and I fire one heartbeat immediately at startup. HeartbeatAsync is async, so I discard the task with _ =. It returns early when Link is null, so the offline mode costs nothing. Running it on the dispatcher matters because it may call Engine.ArmGuard after a clock adjustment. A test should start the server in-process and check three things. The policy is kept. The clock is applied only after two agreeing answers. The link reports offline once the server stops.